The business-layer code that calls the entity-model stored procedures and LINQ queries is full of explicit casts: (int) on both sides of the period lookup in the study-plan validation, (byte?) on the credit argument to uspPlanEstudiosDetalleInsert, and similar short/Int16/Int32 casts elsewhere. They probably convert values to types they already have. I want them gone so the calls read plainly, with the same results.

In the plan validation, the query on contextoDatos.Periodo compares (int)P.PeriodoID with (int)objPlanEstudios.PeriodoID. Both sides are probably already int, so the casts only add noise and may add a needless conversion to the SQL that is generated. The two uspPlanEstudiosDetalleInsert calls wrap their credit argument in (byte?). In one, the value comes from Convert.ToByte(detalle.Creditos), which is already a byte and converts to byte? on its own. In the other, the value is _CreditosMateria, which is probably already byte or byte?. The other business classes have the same pattern: (short)0 passed to uspGetHorarioAcademico, (short) on MateriaID, (Int16) on semestreID, (Int32) on Tarea fields, (short?) on SucursalID, and casts of row or pregunta to the type they already have. So this is one cleanup across those files, not just this one.

I'll drop each cast where the compiler accepts the bare expression. If a value is really wider than the parameter, the build will fail, and that cast stays or gets a real fix, not a silent narrowing. Convert.ToByte stays, because it does a real conversion and its overflow behaviour should not change. To check, the project should build, and a regular plan detail should insert the same credit value as before. I'll also check that the validation still finds the matching Periodo row and that the SQL for that lookup still filters on PeriodoID.